Some enums are shared data-contract types, for example the semantic model type and the SLA status and storage enums. Classes in PrireVio and CalviTec still declare and cast them as their own local copies. They should point at the single shared definitions so that values line up across assemblies.

Right now this class declares modelTypeField, the public modelType property and the cast in the typeId 2638339 branch of its field setter all as PrireVio.SemanticModelType. The shared enum now lives in IdaDataContract. Keeping the PrireVio copy leaves two distinct CLR types. The setter does an unboxing cast from object, and that cast needs the exact enum type or its underlying integral type. So a boxed IdaDataContract.SemanticModelType coming in would throw. I can fix this with fully qualified IdaDataContract.SemanticModelType in the field, the property and the cast, and leave the local enum alone. That is better than adding a using directive, because if the PrireVio copy still exists, an unqualified name inside namespace PrireVio would probably resolve to it first, or be ambiguous.

The same retargeting has to happen everywhere these enums are referenced. That means SLAStatus and StorageType/StoragePoolType moving to AppDataContract, and DataType, InvocationType and the others moving to IdaDataContract. Bringing IdaDataContract into CalviTec also means qualifying GenericResp as CymeFen.GenericResp to avoid ambiguity. A test should set field 2638339 with a boxed IdaDataContract.SemanticModelType and check that modelType reads back the same value.